Searching the warehouse log by sales order number right after opening the screen does not reliably show the order's status-change entry. Warehouse staff use this log to see who changed an order's status, so a search by order number should find that entry.

WarehouseBitacora fills the customer combo box by binding it to the customer list table, with customer_name as the display member and customer_id as the value member. It sets no selection after binding. The search behind Button3 probably builds its query from the filter controls, including this combo. If the combo has no selection when the form opens, the search likely runs with an empty or invalid customer value and misses the order's row. One fix is to make the search tolerate a missing selection. Setting SelectedIndex to 0 right after the binding is smaller, and it gives the form a known starting state before any search runs.

I still need to check what the first row of the customer list is. If it is an "all customers" entry, index 0 is the right default. If it is a real customer, the default would narrow the search. I also need to check that the list can never be empty, because setting index 0 on an empty list would throw. The test should extend the duplicate-guide scenario: open the log from WarehouseBitacoraMenuItem, enter the sales order number in SearchTxt, click the search button, and assert the grid has exactly one row.